The enumeration of object kinds has no members for message contents, folders of message contents, a screen folder's navigation part, circularly navigating screen sub-folders, or objects embedded in screen objects. These kinds therefore cannot be identified or handled like the other objects. They need to be recognised so that they can be.

The enum in Domain.Core.Common lists object kinds, with ScreenDesignScript currently the last ordinary member. After it comes Alarm, an alias set to AlarmObject. Its doc comment says it sits last so that it moves no other member's value. So the five new kinds go between ScreenDesignScript and Alarm. That way every existing member keeps its implicit number, which probably matters wherever these values are stored or compared, and Alarm stays an alias rather than taking a fresh value. Putting the new kinds earlier, next to related screen members, would shift later values, so I am not doing that.

Each new member gets a summary in the same style as the others. MessageContent is counted as a screen, and EmbeddedObject is described as a numeric display's value part. Code that switches over this enum, such as icon lookups, display names or explorer handling, probably needs cases for the new kinds, and I still need to check it. A test should pin down that AlarmObject, Alarm and ScreenDesignScript keep their earlier numeric values, and that Alarm still equals AlarmObject.